The roller K report has three problems. If the work order number does not exist, the request fails with a null reference error rather than a clear "not found". If any segment (road) lacks records for some direction and record type, the whole report fails, though many segments legitimately have no slide, anti-stick or wire-mark events. The forward slide, anti-stick and wire-mark speed maxima and minima are also wrong, because raw km/h speeds are compared with m/min baselines. The report should return a clear not-found error, still produce a row for sparse or empty segments, and show correct speed figures.

GetReportAsync looks up the work order with _workorderRepository.GetByNoAsync and uses workorder!.Id right away. The null-forgiving operator only silences the compiler. An unknown number therefore ends in a NullReferenceException, which gives the caller nothing useful. I want an unknown number to raise EntityNotFoundException for RollerWorkOrder with the number as the id. ABP treats that as a normal not-found, and it matches what GetAsync-style lookups produce elsewhere. The lookup can throw in place with a null-coalescing throw. The later `!` becomes redundant but does no harm.

The bigger failure is inside the per-segment loop. For each road, the code filters the records by direction and RecordType (Normal, Slide, Defending, WireMark). It projects Temperature, Speed or Count into lists and calls Max, Min and Average on them. All three throw on an empty sequence. A segment with no backward wire-mark record, or a road with no records at all, therefore takes down the whole report. Requiring every segment to have every combination is not realistic.

I could guard each group with an Any() check and set the fields by hand, or make the DTO fields nullable. The DTO change reaches into the contract and any consumers, and explicit guards would multiply an already long method. Appending DefaultIfEmpty() to each projection is compact and gives a clear rule: a missing combination counts as a single 0. Max, Min and Average then all yield 0, and those zeros flow into FormatFloat1, CalculateMax, CalculateMin and CalculateCount as ordinary values. The baselines of an empty segment also become 0. I should not promise what CalculateCount or CalculateMin return when both range ends are 0. The test should pin that an empty segment comes out as zeros for the fields it checks.

The third problem is units. For forward slide, anti-stick and wire-mark events, the speed max and min are computed as KmHToMMin(CalculateMax(rawSpeed, dto.SendSpeedMaxBaseline)), and the same with CalculateMin. The baseline speeds are already converted to m/min, so a km/h value is bent toward an m/min baseline and the result is converted a second time. I could convert the baseline back to km/h before comparing, but then the result still needs conversion and the dto mixes conventions. Converting the raw speed first, CalculateMax(KmHToMMin(max), baseline), keeps everything in m/min and needs no second conversion. The averages already use KmHToMMin(Average()) and stay as they are. The backward figures go through CalculateCount with temperature baselines, and I leave that logic alone.

One edge case needs care. DefaultIfEmpty only affects empty groups. A group with real records keeps exactly the values it has today, so populated reports change only in the forward speed max and min. For an empty forward slide group, the speed is 0, which converts to 0 m/min and is then passed through CalculateMax or CalculateMin against the baseline. That is consistent with the new unit handling.

For tests, I will add a second road with no records. The report should then have two items, and the second should show zeros for SendTmpMaxBaseline, BackSlideCountAvg and SendFinishSpeedMin. The existing item's assertions should keep passing. I will add an assertion on SendSlideSpeedMin that expresses the case of a 20 m/min speed against the 60 m/min baseline, so the conversion order is pinned. An unknown WorkOrderNo should surface EntityNotFoundException rather than a null reference, so a test for that is worth considering.